The echo curve communication code no longer fits the reworked service interface. The echo curve types are now reached through `EchoCurveTypes` instead of their old location. P3 curve selection uses the shared `EchoCurve.EchoCurvesSelection`. `XResolution` on the request is no longer a plain int. The goal is for this code to build against the new interface and still send the device exactly the same echo curve request values, including curve selection and X resolution.

Today the file pulls echo types from a `ZALVAREN.APP.ServiceInterface.EchoCurveTypes` namespace and from the runtime's `CurveDataP3` and `MessageAndApplication` namespaces. It also has a `using static` on `EchoCurve`. When it builds the download list, it assigns `request.XResolution` straight to the `Value` of `EchoCurveRequest_XResolution`, next to `(int)curves` for the selection. With `EchoCurveTypes` no longer a namespace and `XResolution` no longer an int, that code stops compiling.

I want to keep the file's body untouched as far as possible. So I import `EchoCurveTypes` with `using static` to reach its nested types. I also alias `EchoCurvesSelectionP3` to `EchoCurve.EchoCurvesSelection`, so existing references keep their name instead of being renamed throughout. I drop the three usings this file probably no longer needs, though I still have to confirm nothing left in it resolves through them.

For the resolution, an explicit `(int)` cast matches how `curves` is already handled. The edge case is the encoding. If `XResolution` is now an enum or wider numeric type, its underlying values must equal what the device expects for `EchoCurveRequest_XResolution`, and that still needs a check. A test should build a request with known curves and resolution. It should then assert the integer values placed in `EchoCurveRequest_CurveSelection` and `EchoCurveRequest_XResolution`.